The settings test writes a new randomly named key into the persistent settings store on every run, so the store keeps growing with leftover entries. The test should use fixed, recognisable keys so that repeated runs reuse the same entries and leave no clutter.

Today the test builds its key as "Test" plus a fresh GUID, checks that `Settings.ContainsSetting` is false for it, checks that `LoadIntSetting` returns the default 7, and then saves 42 under it. Because `SaveSetting` probably writes to a store that outlives the test run, each run leaves behind a new, unique key. The GUID exists only to guarantee a key that has never been saved, but it uses up a new key every time.

I can split those two jobs. For the "missing gives the default" checks I use a fixed name, "SettingsTestsNeverSaved", that nothing ever writes. The save-and-read-back part uses a constant key, "SettingsTestsKey", so each run overwrites the same entry. Since the key is not unique any more, asserting that it is absent before saving would fail on the second run. That is why the absence check moves to the never-saved name. After that, `System` is no longer needed. The test still checks the default for a missing key and that 42 is read back after saving.